A breaker panel's primer can be cranked even when its box sits on a sub-circuit whose parent park circuit has no power. That is inconsistent: the sub-circuit itself cannot be switched while its park is unpowered, so cranking should be refused too, with a clear "Cannot crank" hover tip.

The existing crank test builds a bare box with `Grid()` and only checks that a live player nearby advances the primer lamps one per crank. It never covers a box on a sub-circuit, so nothing pins down what happens when the parent park is dead. The rule elsewhere is that a sub-circuit can't be switched without park power. The crank is really the first step toward switching, so it should be blocked by the same condition rather than by a separate check. This test alone doesn't make that happen: the panel's crank logic probably also needs a look so it gates on the parent circuit's power and reports the disabled tip.

I'll rework the test to build a park grid and a box on `Grid("Hatchery", "Park")`. With the player at z=4, using `crankTrigger` and running 1.4s should leave `primerLamps[0]` black, and `disabledHoverTip` should read "Cannot crank". After `park.RequestSetPowered(true)`, the original flow at z=6 continues, which shows the block lifts once the park has power.